The handbrake, racecenter and sprint pedal view models build a brand-new green brush each time their bar-colour property is read, and the handbrake one also does this for purple. This property is read often while the UI updates. It should hand back the same colours without allocating and parsing a new brush on every read.

Today the bar-colour getter in the handbrake view model returns Brushes.Red for one case and otherwise parses a colour string through a new BrushConverter on every call. That string is "#800080" for the purple branch and "#06b025" for the default green. "#800080" is exactly the value of the built-in Brushes.Purple, so I can return that instead. Brushes.Purple is already frozen and shared, and the racecenter and sprint pedal getters already use it. The green has no named equivalent, so I keep it custom. I create it once in a static readonly field, built by a small static helper that converts the string and calls Freeze(). A frozen brush can be shared across instances and threads without change notifications.

I apply the same green caching to the racecenter and sprint pedal view models. The getter logic and the brushes they return otherwise stay the same. There is one edge case. The getter now returns the same instance each time, so any comparison against _oldBrakeStatusBarColor by reference will see no change. That is probably what is wanted, but the change-notification code still needs a look. A test should check that the default colour is #06b025, that it is frozen, and that repeated reads return the same instance.